The settings test opens Tools, Settings, shows each page, changes only the marker-slot count, closes the dialog, and opens it again. So it proves that the dialog keeps a single value between openings. The tracking page's maximum residual and the post page's V Join option are not checked, and either could be lost when Settings is reopened without anyone noticing. The test should also change those two and confirm that both still show the new values the next time the dialog opens.

Today EngineSettingsJobs opens Settings twice. Each time it shows every tab and finds MarkerSlotsTB. On the first opening it sets the slot count, then closes through the restart message, using s_Job "SettingsRestart". On the second opening it records "Settings=" followed by the page counts and the slot text. The fact SettingsOpenTwiceOnEveryPageAndKeepAChangedMarkerSlotCount expects "9,9,300". So only the marker-slot count is shown to survive a reopen. Values on the tracking and post pages are never touched.

I'll extend the same job rather than write a separate one, because the two-opening loop already exists and a second job would have to repeat it. Inside the loop I'll locate TrackMaxResidualsText and ValidateJoinsOption with Find, searching the whole settings form so the tab they sit on doesn't matter. On the first opening I set the residual to "7" and click V Join with Press, which works through the control the way a user would instead of setting Checked directly. On the second opening I append the residual text and vJoin.Checked to the recorded line. The expectation becomes "9,9,300,7,True". That True assumes V Join starts unchecked, which I still need to check in the default settings. If it starts checked, the click turns it off and the expected value becomes False.

The edits happen before the close that raises the restart message, so that path stays as it is. The comment above the job and the fact's name should both describe the wider check. The test pins down that both new values are still there after a close and reopen, alongside the existing page counts and slot count.